Client builds its multiplayer service from the new API channel, but the multiplayer implementation still expects the old WWW channel type and its endpoint records with lowercase fields. The two no longer fit together, so the client cannot hand its channel to multiplayer. The game server endpoint filter is also meant to work one endpoint at a time: it takes a single endpoint and returns its replacement. The current code instead passes the whole list and takes back a list. Multiplayer should run on the new channel and use the per-endpoint filter, so that joining rooms works again.

Right now `__PlayerIO_Multiplayer_Experimental__` stores a `__PlayerIO_WWW_Channel__` and aliases `endpoint` to that channel's nested `endpoint` type. Everything that touches endpoints reads the lowercase `address` and `port` fields. That includes the connect error handler, `performDnsExpansion`, `getIPEndpoint`, the development-server and filter branches, and the port reordering. The new `Client` constructor passes an `ApiChannel`, and `Connection` now takes an `ApiChannel.ServerEndpoint` plus a converter over that type. The class has to switch to that channel type and that endpoint type or it won't compile against its callers.

The narrowest fix is to retarget the `endpoint` alias at `ApiChannel.ServerEndpoint` and change the field and constructor parameter to `ApiChannel`. With the alias kept, the many `List<endpoint>` and `new endpoint { ... }` sites stay readable. I could instead spell out the full type everywhere or wrap the new type in an adapter that exposes the old lowercase names. The alias is already the single point the file routes the type through, so I move it and rename member accesses to `Address` and `Port`. An adapter would only add a copy of every endpoint for nothing.

The filter branch changes meaning, not just names. Today it builds a `List<ServerEndpoint>` from the endpoints, calls `GameServerEndpointFilter(input)` once, clears the list, and refills it from whatever list came back. That let the filter drop, add or reorder endpoints. The delegate now probably maps one `ServerEndpoint` to one `ServerEndpoint`. So I still build the public `ServerEndpoint` list, then clear `endpoints` and call the filter once per input entry, adding the returned address and port. The result has exactly as many endpoints as the input, in the same order. Whether the delegate may return null needs a look, because `output.Address` would fail on a null return.

The rest of the behaviour should stay as it is. The development server branch still clears the list and puts in a single endpoint built from `DevelopmentServer.Address` and `DevelopmentServer.Port`. Because it returns before the filter branch, the filter never runs when a development server is set. In the later loop, endpoints with `Port` below 1024 are appended to the output and the rest are inserted at position 0. In the error path, `NetworkUnreachable` still triggers DNS expansion at most once per address, tracked in `dnsExpanded`. Expanded endpoints keep the original port. `getIPEndpoint` still parses a literal IP first, falls back to DNS, and returns null when the lookup is empty.

Outside this file, the multiplayer base class now exposes setters for `DevelopmentServer` and `GameServerEndpointFilter`, so callers can actually set them, and `GameServerEndpointFilterDelegate` needs to take and return a single `ServerEndpoint`. Other places that still name the old WWW channel or its `endpoint` type will need the same rename. Those probably include other helpers fed by `Client`, and they still need checking. The `ServerEndpoint` in the filter branch is the public one with a two-argument constructor, which is distinct from the aliased `ApiChannel.ServerEndpoint`. I have to keep the two apart when reading the code.

A test should check several things. First, the filter is invoked once per endpoint, and the list keeps the input's length and order with each entry replaced by the filter's result. Second, when `DevelopmentServer` is set, the result is that single endpoint and the filter is not called. Third, DNS expansion replaces only endpoints whose `Address` matches, one entry per resolved address, each with the original `Port`. Fourth, endpoints with ports below 1024 end up behind the others. Finally, `getIPEndpoint` returns null for an unresolvable host, so `Connection` reports `HostNotFound`.